Paging through location reports for a device over a date range is inconsistent: pages after the first can return one row more than the requested page size. Every row should appear exactly once and each page should return no more than requested.

Right now the client special-cases the start index. On the first page it passes nIndex (0), and on later pages it passes nIndex + 1. The gateway builds its SQL with Rw BETWEEN nStartRow and nStartRow + nNumberOfRecords, so the number of rows it returns depends on the caller's start value. Because BETWEEN is inclusive, every later page spans nMaxUpdateCount + 1 row numbers. Since nIndex advances by the count returned, this probably does not duplicate rows. It does let a page exceed nMaxUpdateCount, which breaks the clamp against nTotlaRecords at the end.

I'll make the contract a single zero-based offset. The gateway will query BETWEEN nStartRow + 1 and nStartRow + nNumberOfRecords in all three filter branches, which is exactly nNumberOfRecords rows. The client then passes nIndex unchanged, and the if/else goes away. I prefer fixing the server over adjusting the client's arithmetic, because the server is where the off-by-one lives. Any other callers of GetLocationReportDeviceInBetweenDatesAndOtherFilter still need a check to see if they relied on the old inclusive start. A test should page through a known set, including a final partial page, and confirm that each page's count matches the requested size and that every row appears once.